There is no test that protecting and then unprotecting a component's W3 config with the service key gives back the original settings. Without one, a regression could leave the stored config readable or fail to restore it, and nothing would catch it.

The Welbetor tests cover `MergeComponentConfig` and port validation, but not the `Protect`/`Unprotect` path on `ComponentConfig`. I want one fact that runs the round trip on `ProfileConfig` inside a `using (TestKeyContainer.Fixed())` scope. That scope probably gives a fixed, disposable key container, so the run does not depend on machine state and cleans up after itself. After `Protect("telsarel-test-fixed")`, `IsProtected` should be true and the stored string should no longer contain the plaintext "coreGlobal". After `Unprotect` with the same name, `IsProtected` should be false. I check the result by parsing it with `JObject` and reading `coreGlobal.name` as "front", not by comparing the whole string, so formatting differences after the round trip cannot break the test. `ProfileConfig` probably has that name. `Config` is cast to string in each assertion that reads it.

Adding tests that may run in parallel has a knock-on effect. The Sentry test's `BeforeSend` collector has to keep only its own events ("boom", and messages starting with "second" or "dropped"). Otherwise background threads from other tests could add reports to its list.